Some handlers have names that say something other than what they do. The method named Exit only saves a diagnostic report. Names like this mislead whoever wires the UI or reads the code. The handler should be named for what it actually does.

Right now the async handler Exit(object, RoutedEventArgs) does one thing: it awaits SaveDiagnosticReport(). It does not close the window or shut the app down. Anyone reading the markup or a Click binding would expect a "Выйти"-style exit from that name. The actual exit logic lives elsewhere. I see a tray "Выйти" item and a Dispatcher-driven Shutdown. So the name is the whole problem. I'm renaming it to SaveDiagnosticReportClick. That adds the Click suffix, which makes clear it's the routed-event adapter around SaveDiagnosticReport. Changing the behaviour to match the old name would be wrong, because the button's purpose is the diagnostic save.

The same cleanup applies elsewhere. TrayConnectionRequested only toggles when connected, so it becomes TrayDisconnectRequested. WindowsPower_SuspendingAsync returns early unless the mode is Resume, so it becomes WindowsPower_ResumedAsync. FailurePolicy returns the IPv6 protection state, so it becomes CurrentIPv6Protection. One header comment also becomes accurate. For the diagnostic handler, I still need to find and update every reference to Exit, probably a XAML Click attribute. A stale reference would fail the build. A quick check should confirm that the button still writes the report.